Several identifiers across the project are misspelled, for example the view's cancel event and the interface model's cancel method are spelled "Cancle", and there are others like a "Srnd" buffer. They should be spelled correctly so the code reads cleanly and stays searchable. Behaviour must stay exactly the same.

The presenter subscribes to `_view.Cancle` with a handler named `TransferCancled`, and that handler calls `_model.TiInterface.CancleTransfer()`. These names are only misspelled. Cancelling works, but the spelling makes the code harder to search and read. The names cross file boundaries: the event is declared on the transfer status view, the method lives on the interface model and is also called from that model's `ErrorEvent`, and the device tests call it directly. Renaming one spot breaks the build unless every declaration and reference moves together.

I rename these to `Cancel`, `TransferCancelled` and `CancelTransfer` everywhere in one pass, rather than keeping old aliases, because nothing outside the project should depend on them. I also fix other typos in the model, such as `dataToSrnd`, the unused `valuIp`/`valuPort` out variables, and the "BakcgroundWorker" comment. Any other callers of the old names still need a look. The existing test that erases pages and then cancels should keep passing, which confirms the renamed method still stops the erase before "TA125 page 255 erased" is printed.